Several element-finding problems in the Selenium web player need fixing. Stopping a run has no effect while a table lookup is in progress if that table's wait time after scrolling is 100 ms or less. The "in case of multiple, choose first displayed or first" option is ignored when several elements match but at most one is visible, and its fallback can crash when no element has matching text. Text-normalizing selector rewrites garble values containing "$" and reuse one value for every occurrence. All of these should behave predictably.

The table lookup currently chooses its cancellation token from the table settings. When WaitTimeAfterScrolling is above 100 it forwards the caller's token to FindCellInTable. Otherwise it passes CancellationToken.None. The same choice is made a second time inside the loop that retries with a rule's TableData. So a user who stops a run during a short-wait table search gets no response until the search ends. Whether an operation can be cancelled should not depend on how long it pauses after scrolling. I will pass the caller's token in both places and remove the temporary variables and the comment that explained the threshold. FindCellInTable probably already honours the token, since long-wait tables have always received it. I still want to check that it does not treat a cancelled token differently on the short-wait path.

The multiple-match branch is guarded by shownElements.Count > 1. The option is about choosing the first displayed element, or the first element when none is displayed. Counting shown elements therefore makes the condition wrong. With three matches and only one visible, or none visible, the branch is skipped even though the user asked for exactly this case to be resolved. The guard should count all matched elements, elements.Count > 1. I will keep the shownElements != null check because the body still reads from shownElements.

Inside that branch, the fallback for "no displayed elements" takes elementsWithText[0] without checking it. Now that the branch can be entered when text filtering left nothing, that index can throw. The sensible fallback is the first matched element overall. Because the guard guarantees elements has more than one entry, elements[0] is always there. I will use elementsWithText[0] when that list is non-empty and elements[0] otherwise.

The three helpers that rewrite text conditions into normalize-space form build a replacement string by interpolating a value and pass it to Regex.Replace as a replacement pattern. That causes two problems. First, any "$" in the page text is read as a substitution token, so text such as "$1" or "$0" produces a changed or unexpected selector. Second, the value comes from a single match: the first match in the third helper, and a value computed beforehand in the other two. Regex.Replace rewrites every match, so a selector with two different text conditions ends up with the first value copied into both. A MatchEvaluator fixes both at once. It builds each replacement from that match's own "value" group, and its result is inserted literally. Escaping "$" by hand would fix only the first problem. The outer value is still used in the existing guard that checks for "normalize-space", and that guard stays as it is.

I also want to confirm that the pattern in each helper really defines a named group called "value". The third helper already reads match.Groups["value"], so that one clearly does. The first two probably do too, but I will check each pattern before relying on the group name. Nothing else needs to change in the callers, because all three helpers keep their signatures and return types.

Tests should cover several cases. Cancelling during FindCellInTable must be observed when WaitTimeAfterScrolling is 100 or lower. Several matches with one or zero displayed and the option on must return a single element. When elementsWithText is empty, that path must return the first matched element instead of throwing. A selector containing text with "$1" must keep it literally. A selector with two different text conditions must keep each value in its own place.